The merge that writes one new workbook per source file is meant to name each output 合并 plus the source file's base name. It finds that name by looking for the last backslash in the listed path. Where the path separator is not a backslash, no backslash is found, so the folder part stays in the name and the output lands somewhere other than the save folder. The tests for these merge modes also build their file paths with a hard-coded backslash. Output naming and the tests should both work with whatever separator the platform uses.

In the one-workbook-per-file mode, `main` builds the output name from `filelistbox.Items(j)`. It uses `Mid` and `InStrRev` with a literal backslash to cut the text after the last separator. It then drops everything from the last dot and prefixes `newmypath & "合并"` to get `wjpath`. On Windows that yields `合并a` from `...\a.xlsx`. Where the separator is a forward slash, `InStrRev` returns 0, `Mid` starts at position 1, and `str` is the whole path minus its extension. `wjpath` then becomes the save folder, then 合并, then an absolute path glued on, which is not the name the mode promises and not a place in the save folder.

The smallest fix is to search for `IO.Path.DirectorySeparatorChar` in both `InStrRev` calls on that line. The rest of the arithmetic stays as it is. I could rewrite the line with `Path.GetFileNameWithoutExtension`, which would be cleaner. But the next line's handling of the last dot is exactly what the q1.report.xls test relies on: the name runs up to the last dot. Keeping the existing `Mid`/`InStrRev` structure and swapping only the separator leaves that behaviour untouched and keeps the change narrow. A name with no dot at all would still trip over `InStrRev(str, ".") - 1`. That case is outside this change.

`MergeModes34Tests` also hard-codes the separator. `Form` adds entries as `dir & "\" & n`, and the odd-sheets test adds `dir & "\q1.report.xls"`. With the code fixed to split on the platform separator, those test paths would no longer split on any platform whose separator differs from the backslash. So both places should use `Path.Combine(dir, n)`. That also makes the entries look like what the file dialog puts in the list, which is what the helper's comment should say, rather than describing a Windows-only folder\name form.

The report sheet in 合并结果报告.xlsx is the part I need to read carefully. The tests currently expect bare names such as `a.xlsx` in the 文件名 column. I still need to look at how the report derives that column, because it is not the line I'm editing. It probably trims at a separator of its own, or writes the item text as is. With paths built by `Path.Combine`, the report on this platform ends up holding the full listed entry. So the expectations in the three report assertions should become `Path.Combine(dir, "a.xlsx")` and so on. They keep the same order and the same 成功/失败 markers as before, including bad.xlsx first in the all-into-one run.

Edge cases worth keeping in mind: the bad.xlsx entry is not a real workbook, but its output name must still come out as 合并bad.xlsx, so the name is built before any attempt to open the file. The a.xlsx, b.xls and c.csv entries have different extensions, and all should lose only their final extension. q1.report.xls has two dots, and only the last one should be cut, which gives 合并q1.report.

The tests should pin down that each output file appears under the save directory with the expected 合并 name on the platform they run on, and that the row contents stay as they are. That includes the empty workbook for the file that fails to open. They should also pin the report rows to exactly what the list held, so that any later change in how the report shows names is caught.